In the code that loads a list's image path from SharePoint, the XPathDocument holding the response is named `aca`, which says nothing about what it holds. It should carry a descriptive name so the method is easier to read and maintain, with behaviour left exactly as it is.

The method builds `listImageQuery` for a list's ImageUrl/ows_ImagePath property and awaits `listImageTask` from `context.GetDocumentAsync`. It stores the result in a local called `aca`, then selects "//xml/row" rows using `SPOnlineClaimsContext.DefaultNamespaces`. The query and task already have names that describe them, so `aca` stands out, and its meaning is unclear at the point of use. I'll rename it `listImageDocument` to match the existing `listImageQuery` and `listImageTask` pattern. That is clearer than a generic name like `doc`, and it stays distinct if more documents are loaded nearby.

The local is only used in the foreach that follows. Renaming it there and at the declaration is all that is needed, and no other file is affected. I'm leaving the loop variable `a` as it is so the change stays limited to one identifier. Behaviour does not change, including the null-attribute path described in the comment, so existing tests should keep passing and no new test is needed.